When the ReadUDLFeature function executes during a DTM-specific download, its function handle does not become the current handle. It is only promoted during a DTM-specific upload. Download-driven reads are therefore tracked as nested, so anything relying on the current handle during a download sees the wrong one. This should be corrected.

Right now, executing ReadUDLFeature builds a UDMFunctionInstanceHandle from requestID and func. It assigns that handle to CurrentFunctionInstanceHandle only when CurrentTask equals Task.DTMSpecificUpload. In every other case the handle is stored as the nested handle. For a read feature, the task that should own the handle is probably DTMSpecificDownload, not upload. Under the current check, a DTM-specific download never makes the read the current function, and an upload task wrongly lets the read displace the upload's own handle. I'm changing the compared task to DTMSpecificDownload and updating the comment to say the same thing.

I'm keeping the single-task guard rather than widening it to both tasks. The guard exists so that a nested call never replaces an outer function's handle. The nested branch stays untouched.

I still need to check that sibling functions use matching task checks. A test should run ReadUDLFeature under DTMSpecificDownload and assert the current handle is the new one. Under DTMSpecificUpload it should assert the outer handle is preserved and the new handle is stored as nested.